The comment above the COMISSÃO line states an exact printed string for a value of 10. That text depends on the pt-BR culture data of the runtime, so it can mislead. The comment should state the intent: the value shows as a percentage, not currency.

When `restricaoComissao` is false, the code adds a COMISSÃO row and a REPASSE row. COMISSÃO divides `PorcentagemRepasse` by 100 and formats it with "P" under a pt-BR `CultureInfo`. REPASSE formats `ValorRepasse` with "C". The comment gives the literal "10,00%" for an input of 10. The "P" output depends on the culture data the runtime supplies, such as the symbol position and any spacing. So quoting an exact string invites a reader to trust or test against text the runtime may not produce. The point worth recording is the divide-by-100 step, and that this row is a percentage while the row below it is money.

I am only rewording the comment. I am not changing the formatting, so rendered output stays exactly the same and no test has to change. I could instead pin the exact text in the comment. However, that would repeat the same fragility, so I describe the behaviour instead.